Any test fixture that opens the configuration window can overwrite the settings file beside the exe. Today only fixtures that remember to snapshot and restore that file leave it intact. Every test using the shared compact-database fixture should leave that file as it found it, without each test class having to handle it.

Right now `RoutineTests` and `ServerConfigTests` each read `ServerApplicationSettings.SettingsFile` into a byte array when constructed. On dispose they write it back, or delete it if it did not exist before. Both also create a `CompactDatabase`, and both carry similar timer code for closing message boxes, which is moving into a shared `MessageBoxCloser`. The settings backup is the other copy-pasted piece. Any new test class that shows the configuration window would need to repeat it or leak changes into later tests.

I'll move the snapshot into `CompactDatabase` as a field initializer, so it is taken before the constructor body runs. I'll restore it in `Dispose` after `Dal.Dispose()` and before the temp folder is deleted. This spot makes sense because every such test already owns one `CompactDatabase`. The case where the file did not exist must end with it deleted. `File.Delete` on a missing path does not throw, so that branch is fine. The two test classes then drop their own copies. A test should check that the file's bytes, or its absence, match what they were before the fixture was created.